When a hit lands on a Hurtbox, its damage modifier is applied to the shared hit record itself. Listeners that run later, and later hits, then see damage that has already been scaled. Each hurtbox should scale only its own callback's damage and leave the original untouched.

Today, when hitObj matches this hurtbox or its Health object, the handler does hitInfo.DMG *= dmgModifier, overwrites hitInfo.victim, and hands that same object to callBack. The existing comment admits the cost: the change stays on the shared HitInformation. Two hurtboxes on one Health, or any listener after this one, compound the modifier. Any code that reuses the same HitInformation for a later hit starts from a value that was already changed. The victim field is overwritten the same way.

I'll build a fresh HitInformation from hitInfo, using what is probably a copy constructor, and scale and set the victim on that copy before calling back. The other option is to divide the damage back out after the callback, but that breaks on a modifier of zero and on callbacks that keep the reference. I still need to check that the copy constructor carries over every field. A test should fire one hit at two hurtboxes with different modifiers and confirm each damage value is independent and the source DMG is unchanged.